Regular-expression filters applied to loaded profiler rows behave wrongly in two ways. First, every regex item is treated as mandatory, so a filter whose items are joined with OR rejects a row unless all of its patterns match. Users who write "TextData matches A or B" get almost nothing back. Second, regex filters from every event definition in the trace are applied to every loaded row, so one event's filters wrongly drop rows of another event. Rows should be judged only by the trace filters and by the filters of their own event. Within one filter, OR items should need a single match.

Today GetRegularExpressionFilters builds one flat list. It first walks the trace filters and takes every item whose ComparisonOperator is RegEx. It then walks Trace.Events and takes the RegEx items of every event definition's filters. Each RegExFilter carries only a pattern and a column. In the row loop, a row is kept when each filter either finds a null column value or matches. The first failure sets include to false and breaks. That is a pure AND over everything, and it ignores two things. One is the filter's LogicalOperator. The other is which event the row is being loaded for, even though the caller already has profilerEventId at hand.

The event scoping is the simpler half. I pass profilerEventId into GetRegularExpressionFilters. In the Trace.Events loop I skip any traceEvent whose EventDefinition.Key, cast to Guid, differs from it. Trace filters still apply to all rows, which is right because they belong to the whole trace.

For OR semantics, each RegExFilter has to know its filter's LogicalOperator and its owner. The owner is the Trace for trace filters, or the EventDefinition for event definition filters. Both are BaseEntity, so the RegExFilter constructor gains those two parameters and matching properties. The grouping key I chose is the owner, not the individual filter object. The documented rule is that the OR items of one owner form a group where one match is enough. I keep that rule consistently, and it is coarser than per-filter grouping. If a trace has two separate OR filters, they collapse into one group, which could be looser than users expect. That deserves a second look later, but it matches how owners are recorded now.

In the row loop, AND items keep their current behaviour: a non-null mismatch sets include to false and breaks. For OR items, a match or null records the owner in matchedOrOwners. A mismatch records it in unmatchedOrOwners and continues instead of excluding. After the loop, any owner that appears in unmatchedOrOwners but never in matchedOrOwners excludes the row. Null still counts as a match, so rows that lack the column keep passing, as the existing comment promises. If the AND break fires first, the later check can only confirm exclusion, so the order is harmless. TotalRows still counts only included rows. Lists with Contains are fine at the small filter counts involved.

A test should pin these cases:
- Two OR regex items on one event filter where only one matches: the row is kept.
- Both OR items miss: the row is dropped.
- An AND item that misses: the row is dropped even when an OR item matches.
- A regex filter on event B while loading event A: it does not affect A's rows.
- A null column under an OR group: the row is kept.